The weighing display control leaks GDI objects while it paints. Every repaint creates fonts and brushes for the status indicators and the weight text, and nothing ever frees them. A scale display repaints constantly, so on a long-running station the handle count keeps climbing until drawing slows down or the process runs out of GDI handles.

Separately, quick weighing can throw a null reference if no scale driver is present when the user confirms. In that case it should show the usual "weight not stable" tip instead of crashing.

In OnChildPaint the code builds a 10pt "微软雅黑" Font and a black SolidBrush for the labels. It also creates a fresh SolidBrush for each of the three status ellipses: stable, net and zero. It then reassigns rFrm to a 20pt bold font for the weight string. None of these objects is disposed. The first font is simply overwritten, so it is orphaned. Because this runs on every paint, the leak grows with repaint frequency.

I want each object released as soon as it is no longer needed. The ellipse brushes are used once each, so a using block around each fill is the tidiest fix. The label font and brush are shared across three draw calls, and rFrm is later reused for the big font. A single using around the whole method would fight with that reassignment. So I dispose rFntdr and the first rFrm explicitly after the last label is drawn, before rFrm gets its new value. I dispose the bold font after the final DrawString. Brushes.Black is a stock brush and must not be disposed. The sibling compact display has the same pattern: per-label brushes, a reused digitFont and a trailing brush. It gets the same treatment. There I also dispose the intermediate 24pt font before it is replaced.

In the quick-weighing path, the code checks _weightDrive.IsStableWeight without knowing whether _weightDrive is set. It probably is null when no scale is configured or opened. Treating a missing driver like an unstable weight reuses the existing "重量未稳定，请稍后" tip and returns false. That avoids inventing a new message. A test should confirm two things: repeated invalidation keeps the GDI object count flat, and confirming quick weighing with no driver shows the tip rather than throwing.